Two bugs in level play. First, the rewarded-ads button still grants coins when tapped while it is disabled. It should do nothing unless it is interactable; the menu's music toggle has the same problem. Second, if the player loses a level and presses Skip just before the automatic reload, the level is skipped and the complete slider opens, but the pending reload still fires and loads the level again. A skip should cancel any pending reload.

Today `ClassShowAdsButton.OnPointerClick` probably acts without checking `but.interactable`. Since the test calls the handler directly, it will pay out 1000 coins even when the button is disabled. The test should first set `but.interactable = false`, click, and assert the coins stay at 500. Then it re-enables the button and checks the existing 1500 result, so the normal path is still covered. The music toggle probably shares the same pattern and gets the same guard and test. I'd put the check inside the click handler itself rather than relying on the EventSystem to filter clicks. Code and tests call the handler directly, so the guard has to live there.

For the skip case, `acornLose` probably starts a delayed reload of the current scene. `onClickSkip` marks the level passed and opens `ClassSliderCompleteLevel`, but it does not stop that pending reload. I'll make the existing skip test a theory with an `afterLoss` flag. In the loss variant it calls `acornLose`, runs the engine for 4.56 seconds so the skip lands just before the reload, then skips. Both variants keep the existing assertions: the rewarded video is shown once, `PassedLevel5` is set, the achievement steps are recorded and the slider appears. The new assertion runs the engine for 6 more seconds and requires that "Loaded scene Level_5-s (5)" is never logged a second time. The reload timer probably needs cancelling, or a check of state, in the skip path. Where that lives still needs a look.